When ELM notification validation in the payroll run throws an exception, the error is only logged and an empty list comes back. The wizard reads that as "no findings" and may advance on its own. A failed validation should stop automatic advancing so the user stays on the step and notices the problem.

Right now `ELMMeldungenValidieren` starts with an empty `mListValidierungenELMMeldung` and wraps the work in a try block. On any exception, the catch only writes the base exception to `AALGlobalLog` and returns the empty list. The caller cannot tell this apart from a clean validation. If `ParentViewModel.MNachELMMeldungValiderungAutoWeiter` is set, the wizard probably moves past the step as if nothing were wrong. The method's own comment says the throw case counts as "no findings", and that is exactly the problem.

I want to keep the return type and the logging as they are, so I won't add a result flag or rethrow. Either one would mean touching callers and the BackgroundWorker plumbing. Instead, in the catch I turn the existing auto-advance flag off on `ParentViewModel`, with a null check, because a missing parent is one of the cases that leads to the empty list. I also update the comment. A test should force validation to throw and check that auto-advance becomes false and an empty list comes back. A second test should check that a normal run leaves the flag alone.